Thread priorities are passed to SecureThread.Start as bare integers such as 1 and 3, and nothing at the call site says what they mean. We want these calls to state their intent by name, so readers and reviewers can tell which work is core/UI and which is app-level without hunting for the scheduler's conventions.

In this handler the folder picker and the file picker each run on an STA SecureThread that is started with Start(3). Across the codebase, core and UI work such as the command queue and store operations uses 1, while app-triggered work uses 3. The numbers carry meaning but nothing spells it out, so a new call site can easily pick the wrong one. I'm introducing a named priority type with CoreAndUI and App members and switching every Start call to it. An enum is better than named int constants because it makes the call site itself say which tier it means. Both pickers here become TaskPrio.App, which keeps their current tier.

Start on SecureThread, and anything else that reads the priority, has to accept the new type. The mapping must keep the old values exactly, so CoreAndUI stands for 1 and App stands for 3. That way scheduling does not change. Every call site across the project moves over at the same time. One file qualifies the type as Utilities.TaskPrio, so that file probably lacks the matching using. A test should check that each enum member resolves to its old integer priority, and that both picker threads still start in STA apartment state.